Requests from the engine's client side to the in-process NewDelhi API are rejected with validation errors when a model has non-nullable string members left null. The client serializer omits null members, so the API should accept such bodies instead of treating those strings as required.

Right now NewDelhiSpietkop registers controllers with plain AddControllers, and the JSON options copy the naming policy and number handling from SWSerializer.DefaultOptions so answers are written the way the client reads them. MVC's default, though, adds an implicit Required attribute to every non-nullable reference-type property. The client side serializes through SWSerializer, which leaves null members out. So a model with a non-nullable string that the client never filled in arrives without that member, model validation flags it as missing, and the request fails with a 400 before it reaches the controller.

I'll set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes to true in the AddControllers options. This matches how the client really writes requests, and it avoids marking each model string nullable or adding a converter. Explicit Required attributes still apply. The new in-process host fixture posts bodies with SWSerializer.DefaultOptions, so a test that posts a model with an unset string and gets a success answer covers this.